Reading attributes from the access control node reports a non-successful status even though the value is returned. After entering edit mode, a client that reads "EditModeState" (or "SystemId") sees a value but a status that probably fails the IsSuccessful check, so it cannot trust the read. Subscribing to and unsubscribing from this provider hand back the same kind of status. These successful operations should report a successful status, so clients can rely on the status check.

In this provider, every successful path builds its status with the parameterless Status constructor. That covers the "SystemId" and "EditModeState" read results, the StatusEntry returned when a subscription is set up, and the StatusHolder returned on unsubscribe. The default constructor probably does not set the success flag. So the client's Status.IsSuccessful is false even when AttributeValue is filled in. The obvious fix would be to make the default constructor successful, but that would change its meaning for every other caller in the project, and that change would be far too wide. Instead, at each of these four sites I pass the status explicitly: a null first argument, StatusType.Normal, and true for success. The resource axis units provider gets a similar explicit status, but it uses StatusType.None, so I still need to check which type the consumers expect here. I am leaving the error paths elsewhere in this file alone, though they deserve a look.

A test should enter edit mode and then read "EditModeState". It should assert that the read's status is successful and that the value equals EditModeState.Editing. That pins down both the success flag and that the value comes from GetEditMode(). Subscribe and unsubscribe would ideally get a similar status assertion.